In the shop, diamond and coin products bought through the store show the wrong price label. Ad products correctly read "FREE". Every other product goes through the generic asset-price formatter, which treats store products as if they cost an in-game asset. Store-priced products should show their price as a plain comma-grouped number, so players can see what a purchase actually costs.

Right now the cell reads the price type from mChargeUnit and special-cases only PRICE_TYPE_AD (4), which gets "FREE". Every other type goes to MenuString.getAssetString(priceType, price). That formatter is keyed on asset types, so it fits products paid in diamonds or coins. Price type 1 means the product is paid in the store, and passing it to the asset formatter probably gives a wrong label. Type 1 needs its own branch that shows just the number through StaticTools.getNumberCommaString, the same helper the count label already uses.

I'll add a PRICE_TYPE_STORE constant next to PRICE_TYPE_AD and update the class summary to describe both types. I'll also read getPriceType once into a local variable instead of calling it twice. Ad stays first and keeps "FREE". Any other type still falls through to getAssetString, so asset-priced products don't change. I'm not touching onBuyClick here; whether store purchases are routed correctly there still needs a look. A test should check that type 1 shows the comma-formatted price, type 4 shows "FREE", and an asset type still goes through getAssetString.